The overdue-bill report and the education-cost search each build their own education-year dropdown, listing all years including inactive ones. The report labels them with a dash separator, so the two screens don't match. Both should list every year, labelled consistently with the shared choice list.

Choices.EducationYears builds a dictionary from EducationYearId to the school name, a space, and the year name, and it always filters to IsActive years. OverdueBillReportSearchFromVM and EducationCostService skip it and write their own queries without the IsActive filter. Those screens need inactive years because old bills and costs belong to them, so I can't just route them to the existing helper. The duplication also causes drift: the report view model joins the parts with " - " while the other two use a plain space.

I'll add an optional activeOnly parameter that defaults to true, and filter on IsActive || !activeOnly, so existing callers keep today's behaviour. Both other call sites then call EducationYears(false). A separate method would repeat the label format again, which is the thing causing the mismatch. Tests should check that the default returns only active years, that passing false also includes inactive ones, and that every label uses the single-space format.